The settings UI helpers have casts inside conditional expressions that the compiler no longer needs, and they clutter the code and trigger redundant-cast warnings. The casts should go with no change in behaviour, so the build stays clean and the code is easier to read.

In `Button`, the content is picked by a conditional that returns either the icon-plus-label stack from `HStack` or the plain string. It forces the stack branch to `object` so the two branches share a type. In the color picker, the custom swatch's dot `Fill` is chosen between a transparent `SolidColorBrush` and `BrushOf(c)`, with the first branch cast to `Brush`. Both casts are probably redundant. With target-typed conditional expressions, each conditional is converted to the type it is assigned to: `Content` takes `object`, and `Fill` takes `Brush`. The `Brush` case may already have had a natural type if `BrushOf` returns `Brush`.

I drop the casts rather than suppressing the warnings. This depends on the project's C# language version supporting target-typed conditionals, which I still need to confirm. No other files get the same cleanup. A compile check plus the existing UI behaviour should cover it, because the resulting values and their types stay the same.